Strip the XML summary comments from the standard aperture base class, which builds windows and doors from their measures. They mostly restate what member names and signatures already say, and nothing checks them against the geometry code, so they can drift out of step with it. The wanted result is a class with the same public and protected surface and the same built frames, leaves and sashes, just without the summary blocks. This should match the comment-free style being applied elsewhere in the codebase.

Today StandardAperture has summary comments on the class itself, ObjectsLoader, FrameWidth, HandleFileName, AddFrameElement, BuildMovableParts, FrameY and AddLeaf. Each one paraphrases the member. For example, it says FrameY is the middle of the depth, which the getter returning Depth / 2 already shows. AddLeaf's comment also makes a claim about the sign of the angle and the opening direction. That kind of statement quietly goes wrong if the leaf code changes, and no compiler or test would notice. So the issue is maintenance, not behaviour.

I could rewrite the comments to be more precise, but that keeps the same burden of keeping prose and geometry in step. Deleting them fits the other classes being cleaned the same way. I will remove only the doc comments. Attributes, signatures, the constructor that creates TransformableParts, the abstract BuildMovableParts and the frame and leaf building code all stay exactly as they are, so derived windows and doors should not notice.

Two things still need a look. First, if the project generates an XML documentation file and treats missing-comment warnings as errors, public members such as FrameWidth or ObjectsLoader would probably start failing the build. That build setting needs checking. Second, any see cref elsewhere that points at these members must still resolve, and it should, since the members themselves stay. Nothing behavioural changes, so the test is simply that the solution builds cleanly and the existing aperture tests still pass unchanged.